A run's score notes which challenge was played and the companion's type mask, but not which companion card was played. Runs with different companion cards of the same type look alike, so per-companion high scores and attempt counts cannot be told apart.

When a run starts, Player builds RunScore as a ScoreData. It fills ChallengeCard from Challenge.Instance when there is a challenge with a card. It fills CompanionType from m_companionCard.CompanionTypeMask, or 0 when there is no companion. Nothing identifies the companion card itself. ScoreData is getting a CompanionCard string field. ScoreUtils now matches runs by challenge, companion card and companion types, for the last score and for the attempt count. So the run has to record the card's id, otherwise no lookup would ever match.

I set CompanionCard to m_companionCard.CardData.Id and use null when there is no companion, the same way ChallengeCard uses null. Null then compares equal in IsRunOf for runs without a companion. Older saved runs probably load with CompanionCard null. They would then only match no-companion lookups, which I should check. A test should start a run with a companion and assert that RunScore.CompanionCard equals the card's id. Another should start without one and assert null.